The language editor loses data in two ways. When I filter the grid and then save, each language's Language.xml is rewritten from the filtered table alone, so every translation that didn't match the filter disappears from the file. Importing from Excel also breaks on any empty translation cell. The import stops partway and leaves the table half filled. Saving after a filter should keep the entries that were hidden. An empty translation cell should import as an empty string so the rest of the sheet still loads. Translators use both features routinely, so these failures silently lose work.

The save loop builds a fresh LanguageXml for each language column. It adds one LanguageTranslation per row of mDataTable and then writes the result over szLanguageNameFileName. That is fine when the table holds every key. With a filter active the table holds only the matching rows, so the write drops everything else. The cause is that the save treats the table as the whole truth when it is only a view.

I'll fix this in the save itself. If the file exists, I read it into a second LanguageXml and append each of its translations whose Name isn't already in the table. Table rows go first and win, so edits to visible rows are kept. Matching uses a HashSet with CurrentCultureIgnoreCase. I picked case-insensitive matching so that a key differing only in case isn't written twice. Whether that matches how LanguageXml looks names up still needs a look. The other way to solve it would be saving from the unfiltered source. That would mean changing how the filter fills mDataTable, which reaches further. Reading the file back keeps the fix inside the save. When no file exists yet, the table rows are written as before.

On import, both the header loop and the data loop call Value.ToString(). An empty cell has a null Value, which throws and halts the import with the table partly built. For data cells I'll use Convert.ToString, which returns "" for null. The Console.WriteLine then logs szField instead of reading the cell again. Header cells keep ToString, because an empty header leaves no sensible column name. I'll narrow their comment so it speaks only of headers.

Tests should check three things. Saving under a filter keeps the other keys in the file. An edited visible key takes its new value and is not duplicated. A sheet with a blank translation imports fully, with "" in that cell. The test fixture now reloads LanguageData after putting the folder back, so later tests see the real data.